The thumbnail view in the "Dividir pdf" tab only works on one developer's machine, because it loads a PNG from a hardcoded path under a personal Documents folder. Each thumbnail's page number is also one lower than the page it stands for. Thumbnails should build on any machine, one per page, numbered from 1, so that their buttons fill the page boxes correctly.

Right now, for every page x the loop calls Bitmap.FromFile on a fixed PNG inside "C:\Users\usuario.ejemplo\Documents\...". It then builds a panel_miniaturas with that bitmap and the index x. On any other machine, or under the test run, that file is missing, so FromFile throws before a single thumbnail is added to tlp. Nothing is rendered from the actual page anyway. I could bundle the PNG as a resource, but since no real preview is drawn, an empty New Bitmap(232, 232) the size of a thumbnail is enough and has no dependency on the file system.

The number passed in is the other issue. x is a zero-based loop index, but the page-selection boxes count from 1, so I pass x + 1. Judging by the comment, the loop starts at 0, and I should confirm that. panel_miniaturas also has to wire its button to the DividirPdf form that contains it rather than to a new instance, or the clicks fill a form nobody sees. A test should check that there is one thumbnail per page and that pressing a thumbnail's button writes its 1-based number into the visible form.